The train's engine sound is wrong. Once the speed slider goes to zero it goes silent and never comes back, and it barely follows the slider at all. Moving the slider backwards also breaks it. The volume should track the slider's magnitude, forwards or in reverse. Separately, speed-slider changes should be handled cleanly, not piled up every frame.

Right now SliderValue multiplies the current volume by TrainSpeed, and TrainSpeed is still the value from the previous call. That makes volume a running product. After one zero it stays zero. Any speed above 1 drives it up to the clamp. A negative slider gives a negative product. Update also calls onValueChanged.AddListener every frame, so listeners pile up without limit, and each slider move fires all of them, setting splineMoveObj.speed and onStart again and again.

I'll set the volume directly to Mathf.Abs(TrainSpeedSlider.value). It then follows the slider in both directions and no longer depends on last frame's state. I won't scale TrainSpeed down, because at that point it still holds the value from the previous call. The listener should be registered once, in Start. A test should check that slider -0.5 gives volume 0.5.